The playthrough tests never check game audio. Clearing a board, opening the daily chest and revealing the vault reward could play the wrong sound, or none, and the tests would still pass. I want those moments to assert which sound cue fired.

The tests drive the game through a harness `p`. They assert on screen text, the current modal and saved state. After `ClearBoard` they check that the "Result" modal is up. In the daily chest flow they click Open chest, wait, and expect the "VAULT UNLOCKED" text. None of these steps looks at what the `GameAudio` component on `p.Game` played. No other code file changes, so `GameAudio`, its `LastCue` property and the `SoundCue` values `Clear`, `ChestOpen` and `Reward` must already exist. I'll confirm that before relying on them.

Checking `LastCue` is the simplest hook. It shows the most recent cue without mocking audio playback. Timing is the edge case. Right after "wait 0.5" the chest-open cue should be the latest. After the extra "wait 0.6", with the vault revealed, the reward cue should have replaced it. So each assertion goes right after the state it describes. For the board clear, the check goes right after the Result modal appears and before any later clicks could play other sounds.